Collecting a quest reward has no usable request/response shape today. The client can't say which stored quest it wants to claim, and it gets no structured answer back. That leaves the reward flow unwired. I want claiming to carry the stored quest's id to the server. The reply should return the affected user quests, so the client can show the quest as rewarded without a separate refresh.

Right now `CollectQuestRewardOperation` derives from the untyped `BaseOperation`. Most of its neighbours, such as `ChatSendOperation`, `FriendsFightersOperation` and `GetHighscoreRanksOperation`, use the generic `BaseOperation<TRequest, TResponse>`. Because it is untyped, nothing defines the payload for claiming a reward. The client-side wrappers in the network layer (`BaseOp<Operation, Request, Response>`) need a typed operation, so this one can't get an op class the way `ClaimTournamentRewardsOp` and the others do.

I'll switch the operation to `BaseOperation<CollectQuestRewardRequest, CollectQuestRewardResponse>`. This follows the existing pattern instead of adding a parallel mechanism. The request carries a required `StorageQuestId` (a short). The response carries the changed quests as a dictionary list built from `UserQuestDTO`. I also add a `CollectQuestRewardOp` wrapper next to the other ops.

The server handler for the operation code probably needs a look. It may read raw parameters today and must now decode the typed request and answer with the new response. I also need to confirm that data member codes 163 and 164 don't collide with codes already in use. A test should round-trip both types through serialization. It should also check that the response lists the claimed quest in its rewarded state.